In the events list screen, Edit only opens an event that is picked in the current events list. Picking a row in the previous events list does nothing for Edit, so past events cannot be reopened from that screen. Picking an event in either list should let Edit open it, and Edit should always open whichever row was picked last.

Right now EventsListViewModel has one selection, CurrentEvent, and EditEvent opens it only when it is non-null. The previous events collection has nothing to bind its selected row to, so a pick there is never seen and Edit ends up doing nothing. I could bind both grids to CurrentEvent. But then one property would be trying to drive selection in two grids, and a row from one list would show up as selected against the other.

Instead I'll add a CurrentPreviousEvent property next to CurrentEvent, which the view still has to bind. When either property is set to a non-null value, it clears the other. Clearing sets null, and the null check stops the two setters from calling each other forever. Because at most one is ever non-null, EditEvent can take CurrentEvent ?? CurrentPreviousEvent and open that. If neither list has a pick, Edit still does nothing. A test should pick in one list, then the other, and check that Edit opens the last one picked and that the first property is now null.